The test site setup can no longer find the web app's configuration. It searches for a "001_GeneXusPrograms" folder, but the programs project folder is now named "GeneXusPrograms". Tests should locate web.config in the renamed folder and load its app settings again.

The static constructor of Site starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds "001_GeneXusPrograms/web.config". It then records that directory as top. It loads the same file and copies every appSettings add entry into environment variables. The folder has been renamed to "GeneXusPrograms", so the loop never finds a match. Path.GetDirectoryName eventually returns null at the root, and the Path.Combine call that follows probably throws. The type initializer then fails, and every test that touches Site fails with it.

The fix is to use the new folder name in both places: the existence check and the XDocument.Load call. I am keeping the two literals as they are rather than adding a shared constant, so the edit stays small. Other references to the old "001_" name, such as project files or solution paths elsewhere, still need a look. A test should confirm that Site initializes and that a known appSettings key ends up in the environment.